The shear-wave recorder tests refer to namespaces and the new-log wizard type only by long, meaningless identifiers. These are hard to read, search for and maintain, and they no longer match the descriptive namespace and type names used elsewhere in the project. The test helper that starts a log should compile against those readable names and behave exactly as before.

Right now the test file imports three namespaces with opaque names. Its StartLog helper builds the wizard from an equally unclear type and sets FilePath to Site1.log, OffsetUnit "m", XOffset 1, Increment 1, and both strike sides. It then passes the wizard to ShearWaveLogRecorder.StartLog inside a using block. Elsewhere the project is being moved to readable names: the form's fields become recorder and acquisitionDevice, its using lines become Recording and InputControls, and another test now imports LogWizard and searches the open forms for NewLogWizard. This file has to follow, or it will stop compiling once those names change.

The fix is purely mechanical. I swap the three opaque usings for LogSetup, LogWizard and Recording, and construct NewLogWizard(false) in place of the old type. I keep every property value and the using block as they are so the test still means the same thing. Adding aliases to keep the old names would only preserve the clutter. What the test should pin down is unchanged: a recorder started this way gets a log at the expected path. Whether anything from LogSetup is actually used here still needs a look.